Limited-quantity special prices (ZJTJ) miscount the allowance. When a product's line is recalculated, or when the part beyond the limit sits on its own normal-price row, those quantities are counted as already used. The line can then lose the special price it is entitled to. Also, when the allowance really is used up, the special price already applied to the line can stay on it. Each line should count only quantities actually sold at this special price on other lines, and a line with no allowance left should go back to normal pricing.

Today, when the order has a whitelisted spec, the loop over order.Items builds tempTotalOrderNum in two ways. Every line whose SpecId equals the item's adds its full Quantity, whatever it is. Lines of other specs add their quantity once for each of this ticket's ZJTJ entries in AttendPromotions. The callers add the item to order.Items before calculating, so the item counts against itself. A split row holding the quantity beyond the limit at normal price also counts, even though it never got the special price. Recalculating a line, for example after the member is cleared, can therefore make the limit look used up when it is not.

I'll drop the same-spec shortcut entirely. Every line other than the item itself, checked by reference, counts only through its attended entries for this ticket's Sn. That way a same-spec line counts exactly when it really took the special price, and normal-price overflow rows count nothing. Excluding the item by reference and not by spec matters, because two rows can share a spec. I keep the per-entry accumulation unchanged. In the used-up branch, effectiveNum becomes 0 and the loop continues, but a ZJTJ entry for this ticket left on item.Promotions from an earlier pass would keep the special price. So I'll remove that entry there.

The member-clearing path elsewhere should now split off the cut quantity, as ApplyAllItemVipDiscount does, and that depends on these counts being right. A test should cover several cases. A line over the limit is recalculated and yields the same effective quantity. Its normal-price split row does not shrink the allowance for others. A line added after the allowance is exhausted ends up without the special price.